A player who has finished the tutorial and picked a car, but not the lobby step guide, reaches the main menu and gets no guide at all. The guide's step dialogs should appear over the main menu and the windows its buttons open, and progress should be saved on the server, so new players learn the lobby.

Right now UISceneViewBase.OnStart opens the loading window through UIViewMgr and then pushes EEventType_LoadSceneCallBack. Nothing puts the step guide's view on screen, so a guide that is still unfinished never shows. The scene root is the natural place to mount it, because it owns Container_Center, the container windows hang under. So I'll have UISystemGuidanceMgr.Instance.OpenUIGuidanceView take that container and create the view there. The manager should decide whether the guide is still unfinished, not the scene, so the call stays unconditional. I'll open it after the loading window and before the callback event. Opening it as an ordinary window through UIViewMgr would probably put it in the window stack, and it could close or hide as windows switch. I'll also update the class summary to mention it.

The other parts go in the manager and the networking. Those are the step data (SystemGuidance rows), finding the pointed button, and sending c2s_guide_step. The test should pin down the user's path. A returning account reaches the main menu and sees step 1's explain text over myCarbtn. Clicking that button brings up the next step's text, and the server then records 1002, which is step * 1000 + child.